The licence store and the Etsy session store each carry their own copy of the same Windows DPAPI interop: the native declarations, the marshalling struct and the encrypt/decrypt routine. Only the description string and the error text differ. Any fix to that code has to be made twice, and the copies can drift apart. I want one implementation used by both stores. Licence files already saved on users' machines must still load, and the licence data should keep its own "SEO Studio Licence" description.

Today WindowsLicenseStore declares its own Blob struct, its own CryptProtectData and CryptUnprotectData imports from crypt32, and LocalFree from kernel32. Its private Transform checks OperatingSystem.IsWindows and copies the input into unmanaged memory. It then calls protect or unprotect with flags set to 1, no entropy and the description "SEO Studio Licence", copies the output back, and frees both buffers. WindowsEtsySessionStore has a nearly identical private Transform. Its only differences are the description "SEO Studio Etsy" and a different PlatformNotSupportedException message. This duplication is the whole problem.

I could pull the interop out into a new shared helper class. The Etsy store already has a working Transform, though, so the smaller step is to widen that method. I will make it internal and give it a description parameter defaulting to "SEO Studio Etsy", so the Etsy store's own calls keep their current behaviour. The licence store's Transform then becomes a one-line delegate that passes "SEO Studio Licence". The licence store ends up depending on an Etsy-namespaced type, which is a bit awkward, so I'll leave a comment saying why. Because the member is internal, both stores need to be in the same assembly. They probably are, but I still need to check. The System.ComponentModel and System.Runtime.InteropServices usings in the licence store go away.

The description only affects CryptProtectData. Unprotect passes no description, and the flags and entropy stay the same, so existing licence blobs should still decrypt. One visible difference: on non-Windows the licence store will now throw the Etsy store's message about identifiers, not its own licence wording. Tests should cover a protect/unprotect round trip through the licence store on Windows, decrypting a blob written by the current code, and PlatformNotSupportedException on other platforms.